The readjustment contract tests no longer build against the current business layer. The shared fixture that creates the IGPM financial index, its quotations, the readjustment query and the customer/provider difference parameters still uses old enum members, an old `ReadjustmentQueryFilters` constructor and an old business-partner source. The fixtures need to be brought in line with the current API so the readjustment suite compiles and runs again. The tests should keep covering the same scenario: every readjustment line with an index date in the next twelve months, with no partner, classification or contract filter.

The fixture builds a monthly IGPM index with two decimal places, not business days, sourced from GO. It attaches quotations with two decimal places and queries readjustments from `DateTime.Now` to twelve months ahead. Right now it refers to `eIndexCategory.Mercado`, `eCorrectionType.Juros_Compostos`, `eCorrectionMode.Mensal`, `eSourceIndex.Caixa_Economica_Federal` and `eFinancialIndexQuotationType.Manual`. It builds `ReadjustmentQueryFilters` from a query type, a contract billing type, a card code, index date bounds and a contract code. Those names no longer match the production types, so the test project does not compile.

I need to map each old value onto the member that means the same thing now. The category becomes `eMarket`, the source becomes `Federal` and the quotation type becomes `eReal`. Correction is the tricky one. The monthly meaning now sits on `eCorrectionType.Monthly`, and the mode takes `eBefore`. The two enums probably split their meanings differently than before, so I should check how the readjustment calculation reads both fields. Otherwise the expected amounts in the tests would drift.

The filter constructor now takes `companyId`, `cardCode`, `contractId`, `representative`, `startDate`, `endDate` and `classificationId`. I pass zero or empty strings for everything except the date window, so the query stays "all lines in the next twelve months". The billing-type filter is gone and classification replaces it, so the comment should say "classification" instead of "billing type". There is no query-type argument anymore. I should confirm that leaving it out still returns every kind of line, as `ReadjustmentQueryTypeEnum.All` did. `GetReadjustments` still takes the filters and `setting.ConsiderCalculatedQuantityWhenReleasing`, so that call stays the same.

In `GetDiffParams`, `ReajustmentDiffBusinessPartnerSource.ContractLine` has to become `ContractBusinessPartner`. The rest of the customer and provider parameters stay as they are: item I0001, unit UN, 14 and 7. I could add a new value back to the enum to keep `ContractLine`, but that would shape production code around a test. Following the current API is the right direction. In another test, `ValidInstallmentsFromReadjustment` now takes a fourth argument, and passing `null` there keeps the empty-instalment rejection test as it was.

Once it compiles, the existing assertions are what pin this down. The query should return the lines whose index dates fall in the window. Quotations with two decimal places should produce the same readjusted values. The empty instalment list should still throw an `Exception`; the text about no open instalment for item [1] is only the assertion's failure message, not a check on the exception. If the expected values move after the correction-mode mapping, that tells me the mapping is wrong, and I should not simply update the expected numbers.